The frame animation component in the town Core code refers to its wrap mode by the bare name WrapMode. As more types are gathered into the DRATEREX.Town.Core namespace, that name no longer reliably means the project's own enum with ONCE, LOOP and PING_PONG. It probably clashes with another WrapMode, such as Unity's. The component should build again and keep its once, loop and ping-pong behaviour exactly as it is today.

Today the wrapMode field and both switches, the one in the progress update and the one in AnimationEnded, use the unqualified WrapMode. The cases are ONCE, LOOP and PING_PONG, which are the project's own upper-case members, not Unity's. Once the name can resolve to more than one type, the compiler either reports an ambiguity or binds to the wrong enum. That enum has no such members, so the file breaks. I could rename the project enum or add a using alias at the top of the file. Renaming would spread the change to every other user of the enum. An alias would hide which type is meant. Writing Core.WrapMode at the field and at each case label is local and explicit, and it leaves everything else as it is. Whether other files hit the same clash still needs a look.

The logic does not change. ONCE and PING_PONG still clamp progress to 0..Duration, and LOOP still uses Mathf.Repeat. The end-of-animation handling of rewind, loops and currentLoop is left alone. Because the field keeps the same enum type, values already saved on prefabs and scenes should probably load unchanged, but I want to confirm that in the inspector. A test should check that the component compiles and that each of the three modes behaves as before: ONCE stops when rewind is set and raises the complete event either way. LOOP keeps the overshoot and counts loops. PING_PONG clamps.